Two problems in Ralmetra. When the scan lookup fails, the exception is silently swallowed and 0 is returned, so the user never learns why and nothing is logged. Separately, the mean calculation divides by the wrong count, so the reported mean is off. Errors should be visible and logged, and the mean should be correct.

The scan routine wraps its work in a try block whose catch (Exception) is empty, then falls through to return 0. Callers get 0 with no explanation, and we have no record of what went wrong. I'll keep returning 0 so callers behave as before, but first I'll capture the exception and pass ex.Message to Global.UploadLog, then show it in an error MessageBox. I still need to check whether this path can run with no UI thread, where a modal box would be a problem.

In the mean calculation, the loop accumulates Data[0, x] - Data[1, x] per column, then divides by Length / 2. The comment ties that to SegmentalIndex 0, which suggests Length is a separate member and not the array size. For this two-row array, Data.Length / 2 is the true column count, so I'll divide by that and update the comment to match. It is still integer division, which is fine here. A test should use a known 2×150 array and check that the mean equals the sum of differences divided by 150, independent of Length.